When an ID number is neither 18 nor 15 characters long, validating the patient form overwrites the BIRTHDAY field with a made-up date about 30 years back. This wipes out a birthday the user already entered. For such IDs the birthday already in the form should stay as it is. Standard-length IDs should still fill in the birthday.

The method reads SICK_NAME and IDENTITY_CARD_NO and then seeds a local `birthday` with DateTime.Now minus 30 × 365 days. The 18- and 15-length branches replace it with the date taken from the ID. For any other length the placeholder survives. It is then written unconditionally into the BIRTHDAY MyDatePicker, before the early return that fires when the name or ID is empty. So any odd-length or blank ID stomps on whatever the user typed.

I could skip the write when the length is non-standard, but the assignment sits after both branches. The smallest change is to seed `birthday` from the picker's current SelectedDate. It becomes a DateTime?, because the picker may hold no date at all, and writing back null then keeps it empty rather than inventing one. I still need to check that the branch code assigns a DateTime into the nullable cleanly and that nothing later uses `birthday` as a non-nullable. The comments get updated to match. A test should show that a 10-character ID or an empty ID leaves a preset birthday, or no birthday, untouched. An 18- or 15-character ID should still set the derived date.